Several test classes each open generated PDFs for inspection in their own way. One calls PdfReader directly and another keeps a private helper for the same thing. I want one shared way to read back output PDFs, so the tests stay consistent and repeat less code.

In this test file one test calls PdfReader.Open(outPath, PdfDocumentOpenMode.Import) inline, which is the only reason it imports PdfSharp.Pdf.IO. BuildTests has its own private static Read that does the same call. Both classes derive from, or probably derive from, the Pictures base class, which already hosts the shared Pic image helper. So I'll move Read there as a protected static method with the PdfSharp usings. Then this file can call Read(outPath) and drop the IO using, and BuildTests can drop its private copy. I'll tidy the image lookup in BuildTests too, so it takes the first XObject value. I still need to confirm this class inherits from Pictures; otherwise Read won't resolve.

While I'm in the folder-import test, I'll also stop calling Pic("x.png", 4, 3) once per loop iteration. I'll build the picture once and copy it three times. The result is the same file content with less work. This is a refactor, so no new test is needed. The existing assertions on page count, status text and margins should pass unchanged.